The Z-axis panel's config-change handler treats a change to Speed and a change to SpeedPercent with two separate blocks whose bodies are identical. That duplicated logic is easy to let drift apart. Merge them into one place so both properties keep identical behaviour.

In the property-changed handler for ZAxisConfig, there are two back-to-back if blocks. One tests for nameof(ZAxisConfig.Speed) and the other for nameof(ZAxisConfig.SpeedPercent). Each calls _EnsureSpeedPercentInRange() and then raises PropertyChanged for SpeedPercent. Nothing separates them, so a later tweak to one could easily miss the other.

I am folding them into a single if whose condition ORs the two property names, with the body left as it is. This is a pure refactor. A given PropertyName can match only one of the two names, so the old code never ran both blocks for one event. The merged form therefore calls the range check and the notification exactly once per matching event, the same as before.

I do not need to touch the surrounding IsHome handling. A test should fire PropertyChanged with each of the two names and check that SpeedPercent is clamped and notified exactly once. It should also check that other names do not raise SpeedPercent.